The MTD power statistic summary page, like the bond summary and power breakdown pages, no longer builds against the shared enums. The template members now have short names such as Tariff, ConnectionType, CustomerType and Transformer, without the old "PowerDataBy…" prefix. The date-range options were also consolidated, and the page's previous-month default is out of step with the others. This month-to-date report should open on a month-to-date range, the same default the sibling pages use. The "all branches" item (Id 0) must still be detected correctly, so the right branch ids are sent.

Today the page maps each PowerStatisticSumaryTemplate value to its Crystal report file name through ReportFileName. It falls back to the tariff template when cboTemplate has no selection, both in View and in DownloadCsv. It branches on the same enum twice: once when loading data, and again when writing the gzip CSV. Every one of those spots names members with the PowerDataBy prefix. The shared enum now uses the short names Tariff, ConnectionType, CustomerType and Transformer. The bond summary and power breakdown pages are moving to their renamed members in the same way, so this file has to follow or the project will not build.

I want a plain rename rather than any mapping layer or aliases on the enum. The report file names and the API calls stay the same: "MTDPowerStatisticByTariffReport", MTDStatisticByTariff and the rest. Only the identifiers in the comparisons change. Each branch keeps its own data source. Tariff, connection type and customer type also get the currency list. Transformer gets only its data list, because its file has no currency column. I need to rename every comparison, including the two default fallbacks and the initial SelectedValue in Bind. A missed one would either fail to compile or pick the wrong layout. Two usings are now unused and can go: the customer report interfaces and the base data interfaces.

The period setup currently sets dtpPeroid.CustomDateRang to PrevMonth. The other summary pages settle on CustomDateRang.MonthToDate, replacing ThisMonthToNowDate and ThisMonth. For an MTD report, previous month is the odd default. So I set MonthToDate here too. One subtlety matters: customPeroid is computed from CustomDateRang before that assignment. The custom item added to the list therefore reflects whatever range was active beforehand, not the new default. I am keeping that ordering, and the nearby comment that still mentions PrevMonth needs a look so it does not mislead.

The all-branches check compares x.Id == 0 in two places: the report header and the JSON parameter. The else branch already boxes the id as (object)x.Id. Another page switches the same check to Equals(0). That suggests the Id on the dropdown items is probably no longer a plain int, so operator == against a literal is no longer the right comparison. I use Id.Equals(0) in both places for consistency. One edge case worries me. If Id ends up as a boxed long or some other numeric type, Equals(0) compares against a boxed int and returns false. The all-branches item would then be treated as a literal branch 0. The actual Id type needs checking so the detection still fires.

The other pages in this area need the same updates. BondSummaryPage uses the ByConnectionTypeReport and ByCustomerTypeReport members, and the power breakdown page uses the short template names. The resource strings, the report last-run-date calls and ExReportDatePicker's period helpers are worth a check too. One page now passes DateTime.Now to GetPeroids, which suggests that signature changed, and any caller here may need the same treatment.

A test should pin down four things. First, every template still resolves to the same report file name, and the right data-source shape: two lists for tariff, connection type and customer type, one for transformer. Second, the CSV branch for each template still finds its model list. Third, the period picker starts on MonthToDate. Fourth, selecting the Id 0 item makes the parameter carry the authorized branch ids rather than 0, and the header marks AllBranch.